Chaining command-line options gives wrong or crashing results. When `-removeUnusables` runs after other options, it works from the originally loaded file and silently throws away everything the earlier options produced. `-assignToGrass` throws when a request has no assigned value, and it can produce a malformed document when it adds a duration element. An answer-processing path crashes if the expected root child is missing. A resource-limit lookup never reports that it found anything. Options should build on each other's output and handle missing elements without crashing.

The `-removeUnusables` case calls `processAvailability(fileContents)` and then loads the result into `optOutputDocument`. That means every option applied before it is lost, because it starts again from the raw input text. Passing `optOutputDocument.OuterXml` makes it work on the current state, which matches how the other options mutate `optOutputDocument` in place. Reloading from the result afterward still works the same way.

In `-assignToGrass`, `foundAssignedValueXmlNode` is only set when a matching child turns up. `double.Parse(foundAssignedValueXmlNode.InnerText)` then runs unconditionally, so a request without that element gives a null dereference. I'll guard it with a null check and skip such requests. When there is no duration element, the current code rebuilds `curInnerNode.InnerXml` by string concatenation. That reparses the whole subtree, and any references held to child nodes, such as the found start node used on the next lines, become detached from the document. Creating a document fragment from `optOutputDocument` and appending it keeps the existing nodes intact. The start-node branch's else case probably needs a look for the same pattern.

Elsewhere, the loop over `rootChildNodeToInspect` runs even when it is null. Wrapping it in a null check leaves `answerValues` empty instead of throwing. Code that reads from the hashtable afterward may need checking to make sure it handles an empty table. In the resourceLimit search, the loop never sets `found`, so whatever depends on it later behaves as if nothing matched. I'll set `found = true` when a matching `p` node with a first child turns up.

Tests should cover these cases:
- chaining another option before `-removeUnusables`, and checking that its changes survive;
- `-assignToGrass` on a request with no assigned value;
- `-assignToGrass` adding both a duration and an existing start, and checking that the start is updated in the output;
- a document with no resourceLimit, and one with a resourceLimit.